A world boss fight's progress report (wave, outcome, Fortress handle) is accepted from any player standing near the clan's shrine or owning its ZDO, even one outside the clan. Only members of the clan should be able to report, and so end, their clan's fight.

OnWorldBossState looks up the activity and clan. It then trusts the report if the sender is within ReportRange of the totem position or OwnsTotem says the sender owns the totem's ZDO. Nothing checks who the sender is. Any player visiting the shrine could report the outcome and push another clan's activity out of BossPhase. The fix is to reject the request first unless ClanRules.ClanOf(request.Sender.Account) has the same Id as the clan. I make it a separate early return before the distance/ownership test, not another term in that condition, so that membership is always required and position only decides among members. The null-conditional handles a sender in no clan, whose Id comparison fails. The doc comment changes "sender" to "member".

A test should use a member at the shrine during BossPhase and temporarily zero their account's ClanId. That player sends ReportWorldBossState with outcome byte 2 through loopback. The test restores the ClanId, then asserts the state stays BossPhase. The shared LeaveClan test helper and the fakeapplicant fix are related test housekeeping.